The typed dataset is incomplete for two tables. T_KategoriToplamDataTable cannot be created on its own: it has no public constructor, no backing column fields, and no accessors for the AracKodu and Top_B0 to Top_B2 columns. It also lacks the serialization and schema-provider markings the other typed tables carry. T_AlternatifToplamlarDataTable does not produce its own row type and never raises its row-change events. Both tables should behave like every other typed table in the dataset. Code should get strongly typed rows and column handles, and subscribers should be notified when rows change or are deleted.

T_KategoriToplamDataTable today is a partial class deriving from DataTable and implementing IEnumerable. It exposes column properties starting at Top_UColumn, but it has no parameterless public constructor. It also has nothing that declares the DataColumn fields those properties return: no columnAracKodu, no columnTop_B*, and none of the i/y/b variants or the Alt2/Alt3 and plain B columns. There are no AracKoduColumn or Top_B0Column through Top_B2Column accessors either. The dataset holds a tableT_KategoriToplam field and needs to construct this table, so as it stands the class probably does not build or cannot be instantiated. Callers also have no typed handle for the leading columns.

My plan is to give the class the same shape as the other generated tables. First come the Serializable, XmlSchemaProviderAttribute("GetTypedTableSchema") and GeneratedCodeAttribute markings, matching what P_ZamanlarDataTable receives alongside this. Then the full set of private column fields, 35 in all. Then a public constructor that sets TableName to "T_KategoriToplam" and wraps InitClass between BeginInit and EndInit. Last, the four missing column accessors. I could instead let callers look columns up by name through Columns["..."], but that drops the typed surface every other table offers. Any row class that reads this.table.Top_B0Column would keep failing. I prefer to follow the existing pattern.

For T_AlternatifToplamlarDataTable, InitClass already ends by making columnID auto-increment. But the table never overrides NewRowFromBuilder or GetRowType. So NewRow hands back a plain DataRow, and any cast to T_AlternatifToplamlarRow fails. The base OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting also fire without forwarding to the typed events. I will add all six overrides. Each event override calls base first, then invokes the matching T_AlternatifToplamlarRow* event only when a handler is attached. It wraps the row and action in T_AlternatifToplamlarRowChangeEvent. I still need to confirm that those four events, the event-args class and T_AlternatifToplamlarRow with its DataRowBuilder constructor are declared in this partial class or its siblings.

There are a few things to watch. The XmlSchemaProviderAttribute names GetTypedTableSchema, so a static method with that name must exist on T_KategoriToplamDataTable, or XML serialization will throw at run time. Serializable on a DataTable subclass usually comes with a protected (SerializationInfo, StreamingContext) constructor, and that needs a look too. The constructor relies on InitClass creating and adding every one of the 35 columns. If InitClass misses any, the accessor returns null without complaint, so I will check that InitClass and the field list agree name for name. The null check on each event keeps tables with no subscribers from throwing.

Other pieces shift at the same time. The dataset-level attributes come off the partial lanritroDataSet that holds P_Zaman_10Row, and a new file declares the dataset with its full table list. P_ZamanlarDataTable gains the same constructor-and-fields treatment. I need to make sure the table-level attributes end up declared exactly once across partials, since duplicating Serializable or GeneratedCodeAttribute on the same partial class is a compile error.

A test should construct lanritroDataSet and check several things. The T_KategoriToplam table has TableName "T_KategoriToplam". AracKoduColumn, Top_B0Column, Top_B1Column and Top_B2Column are non-null and belong to its Columns collection. On T_AlternatifToplamlar, NewRow should return a T_AlternatifToplamlarRow. Adding, changing and deleting a row should raise the Changing/Changed and Deleting/Deleted typed events with the right row and DataRowAction. With no handlers attached, the same operations should run without error.